The shared connection string field in the LANTELIO data-access class is named ConnectionStringOrderDistributedTransaction. That name is misleading, because the field simply holds the MySqlConnString app setting used by every method. Give it a plain, accurate name and keep the test helpers compiling.

The class reads the MySqlConnString appSettings key once into a public static readonly field. Its own doc comment says the value is shared by every method in the class. The insert path and updateSequence both open their MySqlConnection with it, each wrapped in its own local MySqlTransaction. Nothing about the field is specific to orders or to distributed transactions, so the name suggests a special-purpose connection that doesn't exist. Renaming it to ConnectionString matches what the comment already says. The value and the way it is read stay exactly the same.

Because the field is public, other code refers to it by name. The test helpers Execute and Rows use DAL.LANTELIO.ConnectionStringOrderDistributedTransaction and must switch to the new name. Other callers across the project probably need the same update, and I still need to search for them. The behaviour doesn't change, so no new test is needed. The existing tests only have to compile and pass against the renamed field.